A MenuWindow can get stuck when some of its child elements have nothing to animate or when the window itself has no main animation. The window waits for every child to report a finished animation, but children that can't play never report. In sequential opening mode, children wait for a main animation that never plays. Closing with no main animation and no children animating never completes. Windows should finish opening and closing reliably however many of them, if any, actually have a playable animation.

The child animation handler, HandleChildAnimation, increments childAnimationCounter. It only clears isAnimatingChildren and raises OnChildrenAnimationsFinished when that counter equals childElements.Count. Children whose IsAnimationPlayable is false probably never fire AnimationFinished, so the counter falls short and the children-finished event never comes. I'll compare against the number of playable children instead. That count comes from a small helper that walks childElements and checks IsAnimationPlayable. I'd rather do this than count only children we subscribed to, because it fits the existing counter with little disturbance.

In sequential open mode the children are rewound to the start and wait for the main animation's finish handler. When the window itself isn't playable, that handler never runs. In that case I'll start the children straight away: set IsAnimating, turn off touch detection, hook HandleChildrenOpenAnimationFinished to ChildrenAnimationsFinished, and call PlayChildrenAnimations(false). On close, if there's no main animation and isAnimatingChildren is false, I'll call CloseAnimationFinished directly so the state actually reaches closed.

The path that forces the animation to its end already unhooks the main-animation handlers. It must now also unhook HandleChildrenOpenAnimationFinished when Opening and HandleChildrenAnimationsFinished when Closing. Otherwise a stale subscription could fire OnFinishedOpening or OnFinishedClosing a second time later. An edge case still worth checking is a window whose children are all unplayable, so the playable count is zero. Tests should cover three cases: a mix of playable and unplayable children finishing the open, sequential open with no main animation, and a close with nothing to animate reaching the closed state exactly once.